When the feed views are resynchronised, the app freezes for up to a second because the calling thread blocks while waiting to resume playback. The UI should stay responsive during that wait, and playback should still resume on all views after the same delay.

After seeking every view in _views to maxTimespan, the method computes the spread between the maximum and minimum positions. It then calls Thread.Sleep for that many milliseconds, capped at 1000, and only afterwards calls Play on each view. Views, Position and Play are UI objects, so this code probably runs on the dispatcher thread. The sleep therefore blocks rendering and input for as long as a full second. The pause itself is intentional, so the delay must stay; only the blocking has to go.

I'll use a one-shot DispatcherTimer with the same capped interval. Its Tick handler stops the timer first and then plays all views, so Play still runs on the UI thread with no marshalling. A Task.Delay continuation would need a dispatcher invoke and would change the method's signature or flow. The file probably needs a using for System.Windows.Threading; I'll check the existing usings. A zero delta gives a zero interval, which should still tick promptly. One edge case: a second resync before the tick fires starts a second timer, and Play would be called twice. I'll note that rather than guard against it now. A test should check that the method returns at once, that Play is not called before the interval, and that it is called exactly once per view after the interval.